This rating report file does not compile. One import names a namespace that is declared nowhere, another treats Central as a namespace although it is a type, and the column-width calculation does not type-check cleanly. The file should build again with its rendering behaviour unchanged.

The file imports Evdavik.Agents, which no project declares, and Evdavik.Central, which is a type, not a namespace. Both are compile errors. Other files in this cleanup switch to using static Evdavik.Central, but that only helps where code calls Central's static members directly. Here the code probably needs Central and its sibling types from the Evdavik namespace itself, and the file has no plain using Evdavik yet. So I replace the bad import with using Evdavik and comment out the Agents import with a note, so a later reader can see why it was dropped.

The width code declares wide with var from table.RealColumnSpanWidth(1, 5) and then adds r.pagewidth - table.size.Width. If that method returns an integral type while pagewidth is a float, the compound assignment fails. Declaring wide as float probably resolves that. I still need to check the real return type before relying on this. A test should render a table narrower than the page and confirm the spanned width grows by the spare space, as the comment about 100 px per column describes.